When a watermark is applied to a photo whose DPI is not 96, the saved image comes out at the wrong size. It is resampled to the image's size in device-independent units at 96 DPI, so the photo loses its original pixel dimensions and resolution. Separately, with "repeat to cover" tiling, a failure during drawing pops up the same error message once for every tile, which can mean dozens of dialogs. The watermarked output should keep the source's exact pixel size and DPI, and a tiling error should be reported only once.

The draw method builds a DrawingVisual and renders it into a RenderTargetBitmap sized from sourceImage.Width and sourceImage.Height at a fixed 96 DPI. Width and Height are device-independent units, so for a 300-DPI photo this produces a much smaller bitmap, and the cast to int truncates any fraction. The fix I want is to size the target from PixelWidth and PixelHeight and pass DpiX and DpiY through. The drawing is still laid out in device-independent units, which at the source's DPI map back onto exactly the source pixels. Keeping 96 DPI and just using pixel counts would misalign the drawing, so DPI must come along too. The same construction exists in the other watermark drawers (graphic, text-on-banner, the arc or text variants), and they all need the same change.

In the catch block the error is shown through MessageBox.Show. When the location is RepeatToCover, the tiling loop calls this draw path once per tile with OffsetX and OffsetY set to the tile position, and every tile fails for the same reason. So I'll show the message only when tiling is off, or when both offsets are zero, which is the first tile. The loop resets OffsetX and OffsetY to 0 before it starts, so that condition holds exactly once.

While here, the tiling step is (int)(WatermarkHeight + TileToCoverGap). A gap negative enough to cancel out the previous watermark's size gives a step of zero or less, and the loop never ends. Clamping the step with Math.Max(1, …) guarantees progress. Tests should check that a 300-DPI input returns the same PixelWidth, PixelHeight, DpiX and DpiY. They should also check that tiling with a negative gap terminates, and that a forced error during tiling produces one message.